The model classes call the shared `Utils` data-access helpers under several names for the same operation. Readers go through `GetDRAsync` in some places and `GetRdrAsync` in others. Deletes go through `DeleteAsync` or `Remove`. This legal-proceeding model still uses the older reader and delete names. The helper surface is being reduced to one entry point per operation: one for reading rows, one for deleting, one for updates. Every model, this one included, needs to call those entry points so the project builds and all models share one data path. Query text, arguments and returned results must stay exactly as they are.

This model's `LegalProceedingParty` overloads each build a SQL string and pass it to `Utils.GetDRAsync`. That string is either a lookup by `PartyID` and `entryID`, the `ALL(PartyID, reportID, isExternal)` query, or that query with a field filter or a wildcard appended. The resulting `SqlDataReader` goes to `DTO.LegalProceedingParty`. The delete path lower in the file builds a criteria string, strips the leading five characters with `Substring(5)`, applies a `Replace`, and passes the result to `Utils.DeleteAsync` along with an encoded table argument.

The reader helper is consolidated to `Utils.V`, the delete helper to `Utils.M`, and the update-returning reader to `Utils.K`. Other models make the same moves. `GetRdrAsync` goes to `V`, `Remove` goes to `M`, and `UpdateDRAsync` goes to `K`. Once the old names go, this file won't compile until it follows. The new names are short and their meaning is unclear from the name alone, so I'm relying on their signatures matching the old ones.

I could keep thin wrappers under the old names that forward to the new ones, which would save editing each model. That leaves the duplication the consolidation is meant to remove, so I'll retarget the call sites directly. Each call keeps its arguments byte for byte: the string concatenations, the `CultureInfo.InvariantCulture` formatting of `fieldValue`, the `Substring(5)`, and the `Replace` pair. I won't touch the `global::A.OTWB.B(...)` lookups or the `DTO` mapping. The `entryID` overload's guard that throws before querying stays in front of the call. This file only has read and delete call sites, so `K` isn't needed here. Other models that call `UpdateDRAsync` will need it, and the remaining files still need a pass for any leftover old names.

I still need to confirm that `V` returns a `SqlDataReader` awaited the same way `GetDRAsync` did. I also need to confirm that `M` returns the same type as `DeleteAsync`, because `ret` is returned straight through. A test should run each `LegalProceedingParty` overload against known data and assert the lists match what the old helper produced, including the filtered and wildcard forms. It should also check that the delete still affects the same row and returns the same count.